The numeric text box accepts the digits on the main keyboard row but silently throws away digits typed on the numeric keypad. Anyone entering numbers with the keypad sees nothing appear. Keypad digits 0 to 9 should be accepted like the main-row digits, while letters and other characters, including the backtick, stay rejected under both .NET and Mono.

Right now ProcessDialogKey lets a key through (returns false) only for key codes 48 to 57, Delete, Backspace, and Ctrl+C, Ctrl+V and Ctrl+A. Everything else returns true and is swallowed, and the comment admits that keypad digits are dropped too. The fix is to also let through the range Keys.NumPad0 to Keys.NumPad9 and to update both comments. The existing test asserting that NumPad7 is refused has to flip to expecting false, next to the D7, Back and A checks.

The trap is OnKeyPress. For Mono it casts the typed character, upper-cased, to Keys and reuses ProcessDialogKey. The keypad key codes run from 96 to 105. The codes 97 to 105 are lowercase 'a' to 'i', and char.ToUpper moves them out of that range, so they are still refused. But 96 is '`', which has no uppercase form and would now pass as NumPad0. I refuse '`' explicitly in OnKeyPress and note it in the summary. That is simpler than keeping separate character and key checks. The tests that 'a' is handled and '5' is not should still hold, and a check that '`' is handled belongs beside them.